In the GameController drag loop, the variable that holds the pointer's screen position is called lastPosition. It is really the position for the current frame, from either a touch or the mouse. The misleading name makes the loop harder to follow, so it should be renamed to say what it holds. Behaviour must not change.

Inside the do loop in GameController, lastPosition is reassigned at the start of every frame. It takes Input.touches[0].position when Input.touchCount > 0 and Input.mousePosition otherwise, and it is then passed straight to Camera.main.ScreenPointToRay. Nothing reads a value left over from an earlier frame, so "last" wrongly suggests a previous position, perhaps for working out direction. The nearby comments about storing "touch count" add to that impression, and I'll leave them for a separate cleanup. I'm renaming the variable to pointerPosition because it covers both the touch and mouse branches. I prefer that to touchPosition, which would be wrong on PC.

The variable is local to this loop, so the rename only touches its declaration, the two assignments and the ScreenPointToRay call. No other references need updating. This goes along with similar renames elsewhere, such as player2 to piece and type to on. There is no logic to test. It just has to compile, and dragging should still snap the block the same way with both touch and mouse.